The mobile top button panel's open modes are split between the panel's own nested enum and separately defined types. Some modes are missing from the nested enum, so callers compare against different types. I want a single set of modes on the panel that every caller checks, so mode checks stay consistent and compile against one definition.

Right now the undo/redo status handler in CUserInterface skips the panel when getOpenType() equals MobileTopBtnPanelOpenType.TuTu. In DrawRoomScript, the restyling guard compares CurrentOpenType against a bare OpenType.Edit. Meanwhile MobileTopBtnPanel's nested enum only has Normal, Fasmile and DrawWall. So the panel's modes live in more than one place, and nothing ties them together. My plan is to extend the nested enum with Tape, Nothing, Edit and TuTu, and to qualify every reference as MobileTopBtnPanel.OpenType. That makes the owning panel obvious at each call site. I'm not keeping parallel top-level enums, because that is the split causing the confusion.

The condition logic itself stays the same: the null check on GetWindow, the TuTu exclusion, and the early return. Several things still need a look. I need to confirm that getOpenType() and CurrentOpenType both return the nested type. I also need to find every other use of the old enum names and remove the old declarations. Any code that stores these values as integers should be checked too, since member order matters there. A test should pin that undo/redo display is still skipped in TuTu mode and applied in every other mode.